The presentation tests build their own scenery instead of using the real menu. The locked-character card test makes its own "CharacterScroller" with invented "Mordecai" and "Skips" cards, and the costume test makes its own scroller, equip button and model. These fixtures can drift from the scene that players see, and "Skips" is not a card in the roster at all. I want the card-silhouette check to run against the shared menu scene and its actual roster, so it shows how a locked card really looks and changes when the character unlocks.

Right now the card test boots a `SaveSystem` on its own through `Boot`. It then builds a content object under "CharacterScroller" and adds two `ShopButton` cards, each with a "New" mark, a "Group", and a model made by the local `Model` helper. That helper attaches a `MeshRenderer` with a named texture, `ResolutionAdjust`, `ParticleUpdate`, `Effects` and a `Costume` hard-wired to "Mordecai". The test checks that Mordecai's tint alpha is 0 and that Skips is opaque black. After `SaveSystem.UnlockCharacter ("Skips")` it checks that the alpha drops to 0 and "Skips/New" is active.

The menu scene builder can now do all of this itself. Each roster card in `Scenes` gets a textured renderer, its `ParticleUpdate` renderers and a `Costume` whose `characterName` is the card's own name. Buyable cards also get an unlock group. So the hand-made copy is redundant, and it is also a little wrong: every fake card says it is Mordecai. I can run the test as `Build (Scenes.Menu)`, wait a frame, switch on `Game.game.shopUpgrades`, and wait one more frame so the cards apply their state. The menu probably brings its own save system, so `Boot` can go. I should still confirm that the scene sets one up before the cards read unlock state.

The roster cards are "Mordecai", "Rigby" and "Pops". Rigby is a starting character and so never locked, which means Pops is the card to test for the black silhouette and for the flip after `UnlockCharacter ("Pops")`. Mordecai stays the check for an unlocked card with alpha 0. The `Tint` helper already looks up "Group/PlayerModel" under a card, and that path has to match what the menu builds. The assertion on "Pops/New" also depends on the menu card having a "New" child wired as its exclamation mark, and I need to check that too.

The costume test does not fit this file any more. It builds an equip button and a free-standing model with a "model_c1_2x" texture, then checks that equipping costume 2 swaps the texture to "model_c2_2x". With scene-built cards now carrying costumes, that behaviour is better tested through the real shop flow than through a throwaway scroller. I will remove it from here and drop "Costume" from the class summary. Its coverage still needs a home in a scene-driven test, and I must make sure it ends up somewhere rather than being lost.

An alternative would be to keep `Model` and only switch the names to the real roster. That would keep two descriptions of what a card looks like, which is the drift I want to remove. Once `Model` is gone, nothing else in the file should reference it. The `Effects` and camera tests further down are not touched.

The test should pin down three things: an unlocked card is fully transparent, a locked card is exactly opaque black, and unlocking re-tints it at once and shows its New mark. No extra frame should be needed after the unlock, because the current assertions already run without one.